The contract lists that pick a contract come up empty when they search under the other names for the two kinds: Voyage, Contract or Freight for a voyage charter, and Charter, Hire or HirePurchase for a time charter. The estimation sheet and invoices use these lists. A search under any of these names should list the matching voyage or time charters, as the time charter Import already does.

Refresh in ContractListVM lists the stored records and keeps an item only when ContractType is null or when item.ContractType exactly equals the searched ContractType. A stored contract's type is its kind, VC or TC; the test now expects TC for a time charter. So a search for Voyage or HirePurchase never matches, and the list is empty. TimeCharter already works, probably because it equals TC. I don't want to change the stored types or every caller, so I will map the searched type to its kind with a small static switch. Voyage, Contract and Freight map to VC. Charter, Hire and HirePurchase map to TC. Any other value passes through unchanged, which keeps TimeCharter, VC and TC working. A null ContractType still applies no filter.

ContractListWindow's constructor should also call clcContractList.Refresh(), so the list loads when the window opens. The test should loop over TimeCharter, HirePurchase, Voyage and Freight. For each, it should assert that exactly one contract is listed and that its ContractType is the expected TC or VC. It should also pin down that the stored time charter's type is TC.